The super crown creative management control in Melrorix.Windows.MyControl imports many namespaces it never uses. These stale usings clutter the file, hide its real dependencies, and add warnings. Other source files have the same problem, so the cleanup should cover them as well. Build behaviour must stay exactly the same.

The control's header imports RENNOTIA.Common.Interface, RENNOTIA.Model.ModelInterface, RENNOTIA.Model.ModelOld, Melrorix.Present.AppService, Melrorix.Windows.Dialog, the OtherControl and UsualControl subnamespaces, Melrorix.Windows.Present and UIUtils. Probably nothing in the body resolves a type through them. The imports it does rely on stay: RENNOTIA.Bll, BizConstants, Common, Log, Model, SaveSetting, MelrorixEnum, Melrorix.Present.ViewInterface, the System namespaces, System.Windows.Forms and TraceFramework. I'm removing only the unused directives rather than reorganizing the file, so the behaviour can't change.

The risk is an extension method or a type that is only reached through one of these namespaces. A clean build catches a missing type. A missing extension method can also fail, or it can quietly bind to another overload, so I still need to check for that. In the other files, some imports are replaced by static or alias directives, such as the static import of RENNOTIA.Common.Setting and the MelrorixEnum alias, to keep ambiguous names resolving. Nothing here needs a new test. A successful compile with no new errors is the check.